If the signature (ЭЦП) window is closed with "Выход" while a background operation is still running, such as deleting signatures, signing, reading certificate info or loading crypto settings, the operation still reports back to the closed form when it finishes. Protocols or message boxes then pop up after the user has left the window. Once the form is closed, these late results should be dropped quietly. Separately, when loading crypto settings fails, the form's buttons stay disabled after the error message, leaving the user stuck. They should become usable again.

Each long operation in this form runs on a BackgroundWorker. The DoWork handlers for sign info and signing catch their exceptions, log them and store a result in e.Result, and the signature deletion handler catches and logs them. None of them sets e.Cancel. RunWorkerCompleted therefore always arrives as a normal completion, and the completion handler acts on the form: it shows results, messages or protocols. A worker whose form was closed in the meantime behaves the same way. I expect closing the form calls CancelAsync on the current worker, but I still need to confirm that. These handlers never poll CancellationPending, so that request is lost.

I can't stop a running server call partway. What I can do is report the cancellation at the end. Each DoWork sets e.Cancel from the worker's CancellationPending on its way out. Where the body has a try/catch, I put this in a finally so it also covers the exception path. In the settings handler I set it just after e.Result. The completion handlers then see Cancelled and return early. Doing this at the source keeps the "was the form closed" decision in one consistent place. The alternative is having every completion handler check IsDisposed or something similar. One caveat: RunWorkerCompletedEventArgs.Result throws when Cancelled is true. So every completion handler must test e.Cancelled before it touches e.Result, and I need to check each of them for that.

Also, in bwGetSettings_RunWorkerCompleted the error branch returns without re-enabling the buttons. It should call SetButtonsState(true) first.

For the test, I open the ЭЦП window on a checked document and start "Удалить ЭЦП". I grab m_currentWorker through reflection, click "Выход", watch for dialogs until the worker is no longer busy, and then assert that no dialog appeared.